Lookup of data-collection runs by name goes wrong over time. When an existing run is renamed, lookups by its new name fail and its old name still resolves to it. A new run's name entry can carry the wrong ID if its DCRunID is not sent in the same update. Runs that disappear from the source are not always dropped if their DCRunID differs from the key they were stored under. Both update paths should keep name lookups current across renames and point each name at the run's real key, and dangling runs should always be removed.

Both upsert loops work the same way. They look up or create a DCRun under sID in dicDCRun and set Updated to true. They copy only the fields flagged in arrChanged. For a new run (bNew) they add an uppercased-name entry to dicDCRunByName whose value is xDCRun.DCRunID.ToString(). The first loop finds DCRunID at arrChanged[25] and the second at arrChanged[8]. The comments already admit the weak spots. A new run's by-name value depends on DCRunID being set in the same call, and an existing run's by-name entry is never touched again.

That gives three faults. A rename of an existing run leaves the old uppercased name in dicDCRunByName and adds nothing for the new name. A new run whose DCRunID is not part of the same call gets whatever default DCRunID holds as its by-name value. In DelDanglingDCRuns the loop over dicDCRun.Values collects xDCRun.DCRunID.ToString() and passes it to dicDCRun.Remove. If that text is not the key the run was stored under, the removal silently does nothing and the stale run stays.

The common fix is to stop treating DCRunID text as the dictionary key. sID is the key the run actually lives under in dicDCRun, so it is the right value for the by-name map. For deletion I iterate KeyValuePair entries and collect kv.Key in place of the DCRunID. I considered forcing DCRunID to be set before the by-name add, but that still leaves a mismatch whenever DCRunID and sID differ. It also does nothing for deletion. With these changes DCRunID becomes an ordinary field here, so the comments tying the by-name entry to entries 25 and 8 should shrink to a plain note.

For renames, the old key has to come out before the new name is copied in. The removal must therefore sit ahead of the Name assignment. It runs only when arrChanged[0] is set and the run is not new, because a new run has no entry yet. After the fields are copied, the add runs for bNew or arrChanged[0], again with sID as the value. Renaming a run to its own name, or to a different case of it, removes the key and then adds the same key back, which is fine. The two loops must change identically, since they are near copies with different arrChanged indexes.

Some edge cases stay as they are. A rename or new name that collides with another run's uppercased name still makes Add throw, and the loop ends with error text as before. A new run with no name change still gets an entry for whatever its default name is, as it did before. lstDeletedDCRunNames is still built from the name, and it is probably used later to clear dicDCRunByName. That later code still needs a look to confirm it removes by the uppercased key.

Tests should cover each fault. Rename an existing run through each update path. Lookup by the new uppercased name should return its sID, and the old name should no longer be present. Create a new run in a call that does not flag DCRunID, and check that its by-name value is sID. Store a run under a key that differs from its DCRunID, leave it out of the next update, and confirm DelDanglingDCRuns removes it from dicDCRun.